The scene base class has helpers that fade a mesh to transparent or opaque, drive mirror-portal fades, and remove emission. Each one makes the caller pass a delay, even though most calls just want the effect to start right away. Scene scripts end up full of trailing zero arguments. The delay should be optional and default to starting immediately, while explicit delays keep working as they do now.

In SceneBase, MakeTransparent, MakeMirrorPortalTransparent, MakeOpaque, MakeMirrorPortalOpaque and RemoveEmission each take a MeshRenderer, a time and a delay. They pass all three straight to their coroutines: DoTrasparent, DoMirrorPortalTrasparent, DoOpaque, DoMirrorPortalOpaque and DoRemoveEmission. None of them has a value to fall back on, so every call site has to spell out the delay. In practice that is usually zero. The simplest fix is to give delay a default of 0f on these five methods. I am not adding a second two-argument overload beside each one, because that would double the API surface for no gain. Because the default sits at the end of the parameter list, existing three-argument calls still resolve the same way. These are protected, non-virtual helpers, so there is no override signature that has to match.

Before I do this, I need to check that no other overload of these names takes a MeshRenderer and a single float. If one exists, a two-argument call would become ambiguous or bind to an unexpected method. After that, I can tidy the callers in the scene subclasses by dropping their literal zero delays. A test, or a quick check in a scene, should confirm that calling these helpers without a delay starts the fade or emission change immediately, exactly as passing 0f does. It should also confirm that a non-zero delay is still respected.